Formula-function code checks a reference kind called `Value` next to `ValueType` and `ValueKind2`, so "is this a constant?" reads like "what value type?". It also builds area references through a workbook helper named `dm`. Both are hard to follow. Clearer names are wanted, with no change in behaviour.

In this function, the array branch runs only when the argument's `RefKind` equals `ReferenceKind2.Value`. It then resets the reference and walks its items. Further down, each span and interval becomes an area, and `Workbook.dm(area, false)` turns it into a reference. The code then sets `Owner` and calls `Transpose(true)` before adding it to the result. The logic is fine. The names are the problem. `Value` sits right beside `ValueType`, `ValueCategory` and `ValueKind2` checks, so lines like `RefKind == Value && ValueType == Error` read as if they say the same thing twice. It is also unclear what `dm` does at a call site.

I'll rename the enum member to `Const` and the helper to `CreateFormula`, and keep every condition and argument exactly as it is. I'm renaming outright instead of adding an alias so that only one spelling stays in use. That means every comparison has to change, including `!=` checks and combined conditions. This covers the lookup, transpose, averaging, blank-cell and criteria helpers, plus the other `dm` callers. The compiler catches any spot I miss. Other short names such as `Workbook.cr` probably deserve the same look, but I'll handle them separately. No test should change, and the existing function tests should still pass unchanged.